When a level is loaded, its record does not carry the leaderboard or achievement set for it in the level list. So finishing a level never submits the score or unlocks the completion achievement. A fresh level record should pick up those IDs from its level-list entry.

Right now OnLevelLoad returns early on an additive load when a level is already active. Otherwise it builds a new JELevelData from the level name and CurrentLevelTagName, and that is all. The level list already holds a JELevelRelationData per level, which can carry a leaderboard and achievement ID. The new record never reads them, so highScoreID and achievementID stay unset. Probably that is why WriteAllData has nothing to report.

I'll look up the entry with levelList.GetCurrentLevel(levelName, CurrentLevelTagName) and copy GetHighScoreID and GetAchievementID onto CurrentLevel. I do it at load time, next to the record's creation, so every fresh record gets them. Both levelList and the lookup result can be null, for a scene without a list or a level not listed. In those cases I leave the IDs untouched and don't throw.

A test should pin down the following. A listed level with a leaderboard and achievement reports its score and progress on first completion. A listed level without them reports nothing.